The invoice tests cannot yet cover the full single-invoice flow. When a dialog answered by the test helper opens another window, such as the PDF viewer that appears after an invoice is saved, that second window is never answered and the test hangs. The tests also have no way to check what an invoice PDF actually says. Both are needed so the invoice output can be checked end to end.

In the helper module Hilfe, a timer tick walks the open windows. For each one it records the text, calls beiFenster synchronously inside the tick, and then closes the window. When beiFenster does something that opens another modal window, like pressing savebtn in Einzelrechnung, which then shows pdfcreate, that window's modal loop runs inside the current tick. The timer cannot fire again while its tick handler is still running, so the new window is never seen or closed. I will hand the callback and the Close to fenster.BeginInvoke so they run after the tick returns. The next tick can then find the nested window. Exceptions are still kept in fehler and thrown again at the end.

For the content check, I add a PdfText function that runs pdftotext with -layout and UTF-8 output and collapses whitespace, so assertions like "195,25 €" do not depend on column spacing. pdftotext has to be installed on the test machine. pdfcreate must also close the Temp.pdf stream before it reads the file back. A test should confirm the window texts, the path of the viewer's src, and the amounts read from the PDF.